The owner-draw routine that paints each row of cells in the list control works, but it is hard to read. The row's text brush is kept in a variable with a meaningless name, the per-cell background brush uses a naming style unlike the rest of the code, and there are casts and temporaries that do nothing. Anyone changing how cell colours or brush disposal work has to puzzle this out first. I want the drawing code tidied so its intent is clear, with output, brush lifetimes and behaviour exactly as they are now.

Before the cell loop, the routine saves the row's text brush in `tempit`. At the start of each cell it resets `itemTextBrush` to that saved brush. A cell ForeColor may replace it for that one cell. After drawing, the cell's brush is disposed if it is not the same reference as the saved one, and the saved brush is disposed once after the loop. The logic is sound, but `tempit` hides what it holds, and its role is exactly what a reader needs to follow the disposal rules. I'll rename it `rowTextBrush` and update all four uses together: the save, the per-cell reset, the reference comparison before disposing, and the final dispose. The cell background brush `custom_bkcolor` becomes `cellBackBrush` to match the camel-case names around it.

I'm deliberately not restructuring the brush handling into `using` blocks or a separate per-cell variable. The dispose decision depends on reference identity between `itemTextBrush` and the row brush, and the brush is reassigned inside the loop. Reshaping that risks disposing the row brush early or leaking a cell brush. A rename keeps the control flow identical. The background brush's create-fill-dispose sequence also stays as it is.

I'll drop several casts that change nothing. `drawRect.Width` is compared against `size.Width + drawRect.X`. `size` is probably a `SizeF` from a text measurement, so the int is promoted to float anyway and the `(float)` cast is noise. `this.Width` is already an int, so `(int)` goes. Passing `drawRect` straight to `DrawString` relies on the implicit Rectangle-to-RectangleF conversion. I should confirm that this still picks the RectangleF overload and causes no ambiguity on the target framework, probably the Compact Framework given the namespace, because that is the one place where removing a cast could alter overload resolution. The transparent-colour helper can also return `bitmap.GetPixel(0, 0)` directly inside its `using` block. The bitmap is still disposed after the pixel value has been read, since a Color is a value type.

Nothing else in the project should need to change, because all the renamed identifiers are locals. For verification, I want rendering to stay pixel-identical: the same text truncation decision at the width comparison, wrapped and unwrapped text in the same rectangles, and cell back colours painted only when the item is not selected. Brush disposal should be unchanged too. A per-cell ForeColor brush should be disposed each cell, and the row brush disposed exactly once after the loop, never mid-loop.